A ZALRORO user's order and trade books, which are read from the local transaction store, do not show exchange, market and side by name or prices and values in rupees the way the server's books do. The books should read like the server's, ending in a totals row that the screen handles.

At login, after the fields are split, the globals for ZALRORO (LoginDetails, ConnectionParameters, Ems) get the utility login details, connection parameters and EMS objects. The local screen reader, LocalDb.ScreenSQL, which builds a ZALRORO user's books from the transaction database, is probably given nothing of the EMS object. So it probably cannot turn stored codes into exchange and market names or convert paise to rupees. I'll set LocalDb.ScreenSQL.UtilityEMS to gobjUtilityEMS right next to the ZALRORO Ems assignment, so both get the same object at the same point in login. ScreenSQL probably needs that shared member added for this.

Other pieces move along with it. frmListOrders and frmListTrades pass the local book through RefreshForm, which treats the trailing totals row as it does for the server's book. A cancel in the order book fetches the orders into the store when gblnZALROROSelf or gblnZALROROAll is set. Tests should check that the order book screen shows named exchange, market and side, rupee prices and values, and a final totals row. They should also check that Cancel sends the order id to the server and then refreshes the store.